In the GameNews script, the block that fills in the ad panel's text reuses a local variable called `yes` for every label it touches. That includes the No button, the title and the description. Anyone reading or maintaining this code is misled into thinking each assignment concerns the Yes button. The local should be renamed to describe what it actually holds. The panel must behave exactly as before: same objects looked up, same text set. This is part of a wider cleanup of misleading local names across the project's scripts.

Right now each of the four guarded blocks checks whether its string (yesButton, noButton, gamenewsTitle, gamenewsDescription) is non-empty. If it is, the block looks up a UILabel through GameObject.Find and assigns the string to its text. The description block first replaces literal "\n" sequences with real newlines. Every block names its local `yes`, even where it points at the No-Button label or the title and description labels. That is the whole problem: a name that reads as a specific button but is really just "the label I'm about to set." I'll rename it to `label` in all four places. Each declaration lives inside its own if-block, so reusing the same name causes no scoping conflict, just as `yes` didn't.

I considered pulling the repeated find-cast-assign pattern into a helper. But the surrounding cleanup in Hints, Controls and ControlsCorridor only renames misleading locals (tmpScale, vorki, Selection/nameOfDraggable). I'd rather keep this change equally narrow so it is trivially reviewable as behaviour-neutral. The paths, the empty-string checks and the newline replacement stay untouched. No test beyond compiling is really warranted. If anything, a quick check that the four labels still show the configured texts confirms nothing changed.